The LogsToWrite enum only covers a few log groups, and it stops at LocalizeLogs. Callers that log about localization, cookies, connections, configuration errors, files, performance, analytics, native code or services have no group to tag those messages with. Ordinary informational messages have no fitting group either. Logging should be able to separate these areas so each can be switched on and reported on its own.

The enum currently tops out at LocalizeLogs = 11. Each member carries a StringValue attribute with a display name and a true flag. The logger interface now gives its Trace, Debug, Info, Warn, Error and Fatal methods a groups parameter that defaults to LogsToWrite.Info, so an Info member has to exist or that default won't compile. The other platform work probably needs its own groups too: localization and the device country code, Wi-Fi connection, platform info, encryption and the file system.

I'll append the new members after LocalizeLogs, numbered 12 through 21. Each gets a StringValue label with the same true flag, so they follow the existing pattern. Keeping the existing numbers fixed avoids changing any persisted or compared values. I still need to check whether LogsToWrite is used as flags anywhere. If it is, plain sequential values would overlap, so I'll look at how the groups are filtered. A test should check that every member resolves its StringValue text and that 0–11 keep their old values.